When a section has no default header or footer reference but does carry a first-page or even-page one, asking the header/footer collection for the primary header or footer returns whichever header or footer part happens to come first. That part may be the first-page or even-page one, so callers editing the "primary" header end up changing a different page's header. The primary position should only ever resolve to a part that the first or even positions do not already use. If no such part exists, it should resolve to nothing.

Today the lookup for HeaderPrimary is HeaderBy(HeaderFooterValues.Default), falling back to mainPart.HeaderParts.FirstOrDefault(). FooterPrimary does the same with FooterParts. The fallback is there for documents whose primary header has no default reference. But FirstOrDefault takes any part, including the one already bound to the First or Even reference. In a document that has only a title-page header, the "primary" header and the "first" header are then the same object, so a write through one shows up in the other. I want to keep the fallback, because dropping it would likely break documents that rely on an unreferenced part. I will narrow it with a predicate that skips whatever HeaderBy/FooterBy return for First and Even.

When no part is left over, the fallback yields null, and Wrap receives null just as it would for a missing First or Even header. I should probably check that Wrap handles null the same way in that case. The First and Even positions themselves stay unchanged. A test should build a document with only a first-page header reference and assert that HeaderPrimary comes back null, not the first-page header. It should also cover a second case: an extra unreferenced part alongside a first-page reference, where HeaderPrimary picks that extra part. Both cases should be mirrored for footers.